The calibration clock gate code and the sector reader hard-code the sampling geometry of the radial rays. The 0.02 mm sample step and the 49-ray count are typed in separately wherever they are needed, and the sector reader also repeats the 21.5 mm start radius. These values must agree with the reader that produces the rays, and right now nothing ties them together. If the ray layout changes, these files will silently index or scale wrongly. I want each of these values to come from a single place that the sampling reader owns, with no change to current results.

The gate-finding code in CalibrationClockGates works on rays that CalibrationClockReader produces. The kernel cache key divides the ink and white half-widths by a literal .02 to turn them into whole samples. The peak suppression multiplies sample distances by .02 to compare against 1.1. The gate shape builds radii as startR + i * .02. Several loops run j from 0 to 49 in steps of 2, and the ray array is sized at 49. The sector reader's Normalize and the nearby windowing code repeat the same 49 and 0.02, and they also use 21.5 as the radius of sample zero. All of these numbers describe the sampling grid, not the gates. They only happen to match what the reader uses.

My fix is to have CalibrationClockReader expose the grid as named constants and to reference them everywhere: StepMm for the sample spacing, Rays for the ray count, and StartMm for the start radius. Radius(int) already lives on the reader and probably computes StartMm + i * StepMm, so putting the constants beside it keeps the grid in one place. I could instead have used rays.Length for the ray count. But some loops only have a single ray or allocate arrays before touching rays, and the basis and quadrature arrays are indexed by ray number, so a shared constant reads more clearly.

Not every literal is a grid value, and I have to leave those alone. The 95-tap band with offset 47 is a kernel length. The 1.1 mm peak spacing, the 12-peak cap and the 0.84 gate half-width are physical or tuning choices. The 2788.0 in the scale formula is also unclear to me and stays as it is. In the sector reader, the angle formula divides by 48, which is Rays - 1. Its comment about a "49-sample box mean" refers to a smoothing width, not the ray count. Both of those I leave literal rather than conflate them, and I should double-check that nothing else that looks like 49 is really the ray count. The j += 2 stepping stays, so only every second ray is used for gate fitting, exactly as now.

The outcome must be bit-identical. StepMm has to be the double 0.02 and StartMm 21.5, so the floating-point divisions and Ceiling/Floor calls round the same way. A test should run gate detection and sector reading on a fixed set of rays and compare the gates and sector outputs with the values captured before the change. It should also assert that Radius(i) equals StartMm + i * StepMm, so the reader and its consumers cannot drift apart.